Two problems with the in-car front camera. With tilt steering and no tilt limit set, the view turns by far too little, because the device roll is used as if it were already in degrees. And if the driver leaves reverse while the camera is still swinging toward the rear, the view jerks back and forth instead of turning smoothly back to the front. Both should behave consistently and predictably.

In the tilt path, tempVelueAngle is computed as Atan2(x, -y), which gives radians. Only the clamp branches multiply by 57.29578, and they run only when limitAngleZ or limitAngleY is non-zero. With a limit of 0 the radian value goes straight to the rotation, so a 30-degree roll turns the view about half a degree. I will convert to degrees right where the angle is computed, before any clamping, and make the clamp calls take it as is. That way both the clamped and unclamped paths work in degrees. A test should set acceleration to a 30-degree roll with no limits and check that z ends at 30, and y probably at 30 plus the view's base angle.

For the transition, both places that set up a new swing compute total and start AnimationCamera without stopping one that is still running. The old coroutine keeps stepping its legs toward the rear while the new one heads to the front, and they fight. I will call StopAllCoroutines and reset isSecondAnimation to false before starting the new one, so the new swing always begins at its first leg. StopAllCoroutines ends every coroutine on this component, so I still need to check that nothing else runs one here. A test should catch the swing past the transit point, shift out of reverse, and check that y only decreases until it reaches the front angle.